Common.Core files still import GARDETOR.Global.Core namespaces wholesale with using directives, so it is unclear which members really come from Global.Core. Global.Core should no longer be imported anywhere in Common.Core. Behaviour must stay the same, and each remaining use should show its origin at the call site.

This validation rule imports GARDETOR.Global.Core.Print only to reach Format.General, which it passes to ListHelper.ListToString when AllowedChars is not empty and the no-special-characters message lists the allowed characters. Across Common.Core the same pattern repeats: blanket Global.Core imports hide which names come from that layer. Some also probably risk clashing with Common.Core types, since ListToString elsewhere takes a Common.Core.Print.IPrintFormatInformation. I drop the using and write Global.Core.Print.Format.General at the one call site. This resolves from inside the GARDETOR namespace tree, and the same form goes into the other files. A using alias would hide the origin again, so I don't use one.

The argument value stays the same, so the message text should not change. Files that imported Global.Core without using anything from it just lose the import. A compile of the whole project is the main check. Beyond that, a test should feed a string with a disallowed character and a non-empty AllowedChars, and assert that the message still lists each allowed character in quotes, separated by ", ".